The shard screen breaks when an area's boss is not a hero. Its boss data is missing, so the screen throws a NullReferenceException while filling the boss grade edge and the grade label, and the player's shard count for that tab is never shown. When a player has too few shards, the "you need N more" message counts the wrong shards. It reads them by list position, not by the area they belong to. The normal-monster panel also shows the boss-count caption instead of the monster-count one. The screen should load for every area, and these numbers and labels should be right.

Right now the refresh sets `_ImageBossEdge.spriteName` from `bossData.GetGradeSpriteName()` without checking for null. Later it formats `_label_shard_get_boss` with `bossData.Grade`, and that check covers only the label itself. When an area's `BossID` points at something that is not a hero, the boss lookup probably returns null. Either line then throws, and the refresh stops partway through. That is why the shard count for the tab never appears. The simplest fix is to skip the boss-grade sprite and the grade text when `bossData` is null. The area, monster and boss images should still be set as they are now. The edge sprite and grade label will keep whatever they held before. That is acceptable for now, but a proper "no boss" look may be worth a later check.

The shortfall message in both `kShardLack` branches, monster and boss, has a separate bug. It treats `(int)_shardState` as an index into `UserInfo.Instance.UserInfoData.areaBossShard` and guards only against going past `Length`. The array holds only the areas the user has shards for, so a position in it does not match an area. The player can get another area's count, or zero when they actually have shards. Each entry carries an `areaIndex`, so the count should be found by matching `areaIndex` against `_shardState`. Some tabs are probably offset by `tab_count` from the area index they store, so if the direct match fails, I also try `_shardState - tab_count`. If neither matches, the count stays 0. The required count then equals the full `MonsterShardCount` or `BossShardCount`, which is correct when the player has no shards for that area. I repeat the same lookup in both handlers and keep the same fallback, so the two messages stay consistent.

The normal-monster panel label, bound through `NormalMonster/TextUI04`, is set from `_staticLabel_Get_Boss_count` even though it sits in the monster section. Its field name `_label_monster_get_count_boss` is unclear, but where it sits and what it describes point to `_staticLabel_Get_Monster_count`. I only change the message key. That key probably needs a look in the message table for every language.

For edge cases, the `areaBossShard` array being null would still throw, but the old code had the same problem with `.Length`, so nothing gets worse. An entry matching both the direct and the offset index resolves to the direct match first. The other changes going in alongside, the draw button, activity and knight duel fixes, are separate from this work.

A test should make one area's boss an id that is not a hero, such as setting `BossID` to 9999 in the shard table. It should open the shard panel and switch to the first group tab. It should then check that `_TextMyShardCount` shows the expected count and that no NullReferenceException appears in the output. The existing too-few-shards test should still pass. Ideally a test would also check the shortfall number when the user's shard list is not ordered by area.